The colour swatch drawn for an item in the screen information owner-draw handler sometimes shows as a partly filled or fully blank (transparent) rectangle instead of a solid block of the current colour. It should always show as a solid swatch filling its bounds.

The handler makes a Bitmap the size of e.Bounds and fills it pixel by pixel. The loops, though, start at e.Bounds.X and e.Bounds.Y and stop at the width and height. Bitmap coordinates are local and start at zero, so any non-zero origin leaves strips unfilled. That offset is probably common for item rectangles below the first row. After the fill, MakeTransparent() keys on a single pixel's colour. With a uniformly filled bitmap, that can make the whole swatch see-through.

I'll run both loops from 0 to the bounds width and height so the whole bitmap gets filled. I'll also drop the MakeTransparent() call, since a solid swatch has nothing that should be transparent. The DrawImage call still places the bitmap at rect, so screen placement stays as it is. A test should draw into bounds with a non-zero X and Y and check that every pixel of the bitmap is objCurrColor and opaque.